The shared ReadyState enumeration in the plugin base library has renamed its members: the success state is now Ok and the failure state is now Ko, in place of Ready and NotReady. This assigned unit's PreInit, PreTest and TestComplete phases still compare against the old names, so the unit no longer builds against the updated base library. It needs to use the new names and keep its behaviour exactly as before. Each check must still stop at the first unsuccessful state, and TestComplete must still close the working-folder files only on the failure state.

Today every phase in AU3x8211 follows the same guard. It calls a component routine, compares the returned ReadyState against EnuReadyState.Ready, and on any other value writes a FinTrace for the phase and returns that state. PreInit does this once, after IsValidApplication. The comment says this early return happens before the folder is emptied and before SaveUserParameters. PreTest runs CommonTasks, GetDocument on the working file, IsDocumentActive, ViewIncorrect, BookmarkExists for "e01" and "s01", and IsNumberparagraphOK, in that order. Each is guarded the same way, so the first one that is not Ready stops the rest. TestComplete has an extra branch. When CommonTasks does not return Ready, it checks whether the value equals NotReady. Only in that case does it call CloseAllFilesInJalralorFolders, with its own guard, before going on. After that come CloseWorkingFile, CloseOtherFiles, RestoreUserParameters and a second CloseAllFilesInJalralorFolders, each guarded against Ready where it returns a state.

What drives the work is the renamed enumeration. The base library now calls its success and failure members Ok and Ko. Ready and NotReady no longer resolve, so every comparison here fails to compile. The other assigned units (AU3x8305, AU7x6101 and the unit with enuExceptionNumber) are being moved to Ok and Ko as well. This file has to follow so the whole solution builds.

I am doing a straight substitution of the member names, with Ready becoming Ok and NotReady becoming Ko. I am not adding an alias, comparing the underlying integer values, or pulling the repeated guard into a helper. A helper would reduce the repetition, but it would change structure in a file that only needs to compile again. It would also make this unit differ from the sibling units, which keep the inline pattern. Comparing raw integers would hide the meaning and break silently if the enum is ever reordered.

The one spot that needs care is the nested check in TestComplete. The outer test means "anything other than success". The inner test means "specifically the failure state". Ko has to replace NotReady only in the inner test, and the outer one has to use Ok. If the enumeration has more members than these two, those other states must still skip the file closing and return with the files left in place, as the comment describes. I will confirm in the base library that Ko means exactly what NotReady meant and is not a new or merged state. If the meaning had shifted, the mapping would change which cases trigger CloseAllFilesInJalralorFolders. The nearby comments still say "non-Ready" and "NotReady". They describe the same behaviour, so I will leave them as they are.

Nothing else in this file should change. The order of the PreTest checks, the bookmark list, the arguments to CloseWorkingFile and the path helpers all stay the same. In another unit the folder emptied in PreInit also moves from ProcessFolder to SourceFolder. Whether this unit's PreInit touches either folder later in the method still needs a look before I conclude it is unaffected. Other assigned units beyond the ones I know about probably still reference Ready or NotReady and will need the same rename.

For verification, the first thing is that the solution compiles with no remaining references to the old member names. Beyond that, a test should pin down three things. PreInit must return IsValidApplication's result unchanged when it is not Ok. PreTest must stop at the first failing check and return that state. TestComplete must call CloseAllFilesInJalralorFolders early only when CommonTasks returns Ko, and skip it for any other non-Ok value.